The stage's socket communication is unreliable around shutdown, reconnect and malformed traffic. Stopping the listener only sets a flag, so the listen thread can stay blocked and outlive the call. A short or truncated packet from a client can make the parser read past the end of the received data and throw instead of being reported as bad. After a reconnect, an old receive-processing thread can keep running next to the new one. A send completion can also start a second overlapping receive into the same buffer. Shutdown, reconnect and bad-packet handling should be clean and predictable.

Today StopListenSocket just sets m_bSocketEnd. If ListenToClientThread is blocked in an accept call, it never sees the flag. I'll take a local copy of m_ListenSocket and close it, which should break the blocking call, and then Join m_ServerListenThread so the caller knows the thread has finished. I still need to check that the listen loop catches the exception from a closed socket and exits quietly, not spinning or logging it as a fault.

RecvToClient reads message[1] and message[2] to get dataLength and then indexes message[dataLength + 3] with no check against nLength. A frame shorter than three bytes, or one whose length field claims more than arrived, reads garbage or throws. I'll return early when nLength < 3. I'll also test dataLength + 3 >= nLength before reading the ETX byte, so an oversized length falls into the existing bad-frame logging path and is not treated as a crash. A test should feed a two-byte message, a frame whose length points past nLength, and a valid frame that still gets accepted.

On the client side, Disconnect never clears bRecvThread, so the processing loop only stops if something else clears it. A fresh Recv_Thread started on reconnect could overlap with the old one. Clearing bRecvThread in Disconnect and also making the loop exit when Recv_Thread is no longer the current thread retires the stale worker even if the flag is set back to true quickly. CallBack_SendMsg calls BeginReceive again on every send, which can stack receives on byteReceiveMsg. I'll track a pending-receive flag, m_nReceivePending: set it to 1 when connecting, use Interlocked.CompareExchange in the send callback, and reset it on Disconnect. The receive callback probably also has to clear it before it re-arms, which I need to check.